The two SetDataSection overrides in the C7Model command classes still test Result against Results.A7_COM_E_SUCCESS. The driver layer now reports command outcomes through the WELVAREX7 CommandResultTypes enum. These checks should match that scheme so successful replies are parsed and the file builds against the current types.

Both SetDataSection overrides in this file start by returning false when Result is not Results.A7_COM_E_SUCCESS. The first one notes that on failure ResultParameterList keeps whatever it held before. The send path sets command.Result to WELVAREX7.Enums.CommandResultTypes.OkResponse, ErrorResponse or Exception. So the success comparison here belongs to the old result type and no longer fits what gets assigned. I will compare against WELVAREX7.Enums.CommandResultTypes.OkResponse, fully qualified. Elsewhere the code still brings PANATERM7 names into scope, so a short name could be ambiguous. I am not bringing back the old Results constant or adding a mapping, because the send path already writes the new enum directly.

ErrorResponse and Exception must both still return false early. I am leaving the parsing after the guard alone. Any remaining references to the Results type probably need a look too. A test should give each override an OkResponse command with valid data and expect true. It should also set ErrorResponse and Exception, expect false, and check that ResultParameterList stays unchanged.